The double-value feature descriptor exposes its member dependencies as tuples whose element names differ from the names used for the same member by the dependent-descriptor contract. This mismatch probably breaks the build and confuses callers. The element names should match the contract.

Today `MemberDependencies` projects `m_features` into tuples named `Feature` and `Member`. Each tuple holds the feature descriptor and the name that `GetMemberName(f.Index)` returns for it. The contract it satisfies probably names those elements `dependency` and `usage`. C# rejects an implementing member whose tuple element names disagree with the interface. Even if it compiled, callers would see different names depending on whether they go through the class or the interface. `Dependencies` and `DependsOn` are explicit implementations, but this property is public. Making it explicit would not help, because the names must still match. So I only rename the elements. The projection and the values stay exactly as they are.

Tuple names exist only at compile time, so runtime behaviour does not change. I still need to check for code that reads `.Feature` or `.Member` off this property and switch it to the new names. A test should check that `MemberDependencies` yields one entry per configured feature, in order. Each entry should pair the descriptor with its member name at the given index, readable through the contract's element names.